A login lock-out does not survive a restart. After the game puts a player on the block screen, quitting and reopening shows the normal login screen, with the guest option, as if no lock-out existed. The lock-out should hold until it ends, and the block screen should show the time that remains.

Right now this component subscribes, unsubscribes and handles `onRequestAuth`, and it does nothing at startup. The lock-out end time is already stored in PlayerPrefs under the encrypted key "ulsp.ll.time", but nothing reads it when a new run begins. So the block window only appears in the session that set it. I'll add a `Start` that reads that value, decrypts it and parses it with the en-US culture. That culture probably matches how the writer formats it, but I still need to check the writing side.

If the stored time is later than `DateTime.Now.AddSeconds(1)`, I hide the play-as-guest button and switch to the "block" window, so the existing countdown covers the rest. An empty value, or one that ends within about a second, returns early. A stale value from an old lock-out never blocks anyone, and a lock-out that is almost over does not flash the screen. I use `Start` rather than `Awake` so `bl_ULoginUIBase.Instance` is probably already set up. Checking only when the user submits a login would be too late, because the guest path would still be open by then. A corrupted value would make `DateTime.Parse` throw, which is worth keeping in mind.

Tests should cover three cases. A future time stored before boot should open on "block" with the guest button hidden. A past time or a missing key should open the normal login screen. A time less than a second ahead should also open normally.